The save (export) and open (import) paths for puzzle files each set up their file dialog by hand: the same filter text, the default file name from the last file used, creating the data folder if it is missing, and pointing the dialog at it. Because the setup is written twice, a change to the filter or folder handling has to be made in two places and can drift. Save and open should keep behaving exactly as they do now, with that setup kept in one place.

Right now ExportData builds a SaveFileDialog and the import routine builds an OpenFileDialog, and both then run the same four steps. They set Filter to the puzzle-file/all-files string, set FileName to lastFile, call Directory.CreateDirectory on currentDirectry, and set InitialDirectory before calling ShowDialog. The only real difference between the two paths is the dialog type and what happens after OK. Nothing is broken, but the copy-paste means the Japanese filter string and the folder logic live twice.

Both dialog types derive from FileDialog, so I'll add a private method that takes a FileDialog, applies those settings, creates the folder, and returns the result of ShowDialog. Each caller keeps constructing its own concrete dialog, because it still needs dlg.FileName after OK. Passing the dialog in keeps that simple, and it avoids splitting into two near-identical helpers or adding a flag for which kind to build. I also need to check the order. In the current code, CreateDirectory runs inside each caller's try block, so a failure to create the folder lands in that caller's existing error handling. I'll call the helper inside the same try, which preserves that. Setting Filter and FileName now also happens inside the try, which is harmless. The import routine's early return when it runs ConfirmSaveData still comes before the dialog, unchanged.

To test this, I'd check that both dialogs still show the same filter, preselect lastFile, and open in the data folder. The folder should be created when it is missing, and Cancel should still return false from ExportData and leave the import routine without reading anything.